The products window in JaldaTix breaks on several ordinary paths. If every model is removed, or a model with no buckets is selected, redrawing the bucket list fails. Pressing "default" with no bucket selected fails too. Removing the default bucket leaves the model pointing at a bucket that no longer exists. Once the tolerance grid is sorted, the tolerance Edit and Delete buttons act on the wrong band, and with an empty grid they throw. When the bucket editor rejects a size and the user clicks OK, the form goes ahead anyway. It should stay open on the bad text so the user can correct it.

DrawBucketList indexes `_models.Models[modelIndex]` directly. When there are no models, the list shows a placeholder row, so the selected index is either out of range or points at nothing real, and the redraw throws. I want the redraw to fall back to an empty `new Model()` whenever the collection is empty or the index is negative. The existing loop then finds no buckets, and the "No bucket available" placeholder should appear as before. I prefer this to guarding every caller, because DrawBucketList is reached from many handlers. btnBucketDefault_Click indexes both lists without checks. I'll give it the same guard the remove handler already uses: models non-empty, i >= 0, buckets non-empty, j >= 0.

The default bucket is held by reference. After `Buckets.RemoveAt(j)`, the model can keep a reference to a bucket that is no longer in its list, so nothing gets marked and later code uses a stale object. Since the first bucket added becomes the default, the natural rule after a removal is this: if DefaultBucket is no longer contained in Buckets, it moves to `Buckets.FirstOrDefault()`. When the last bucket goes, that becomes null, which is honest. I have to make sure code elsewhere copes with a null bucket. The station page's history deviation and the calibration set-up's drop-down close currently assume a bucket, so both need null checks alongside this.

The tolerance buttons use `dgvTolerances.CurrentCell.RowIndex` as the index into Tolerances. That index is a position in the grid view. Once the user sorts a column, it no longer matches list order, so Delete removes the wrong band. With no rows, CurrentCell is null and the handler throws. The table `_tolerances` is still built one row per tolerance in list order. I'll take the current row's DataBoundItem as a DataRowView and look up `_tolerances.Rows.IndexOf` of its Row. That gives the list index whatever the sort. A null CurrentRow yields -1, and both handlers skip their work when the index is negative.

In the bucket editor's validation path, the OK branch of the error dialog only selects the text and then carries on. I'll focus `tbSizeValue`, select all, and return, so the editor stays on the bad value.

Tests should pin several behaviours down. Adding a model, editing it, pressing default with no bucket, then removing every model should leave "No model available" and "No bucket available" shown without an exception. Sorting the tolerance grid by tolerance descending and deleting row 0 should remove the 3 % band, leaving the "0  to 100" row. Deleting the remaining row should work, and Edit and Delete on the empty grid should then be harmless. The station page needs a check that it renders history for a model with a null bucket. The set-up form needs a check that closing its bucket drop-down for such a station leaves the selection at -1.